Equipping a pet from the pet panel can fail when no pet is currently in use. The equip path assumes an active pet already exists and breaks instead of equipping the selected one. Equipping an owned pet should work whether or not another pet is already in use.

When the panel refreshes, it reads whether the selected pet is owned. If it is, the code calls GetUsedPet().id and compares that id with nowSelectedPetId, then calls UsePet when they differ. GetUsedPet probably returns null when nothing is equipped yet, for example right after the first purchase. In that case reading .id throws, and the selected pet is never put into use. The comment above the check says the buttons have already switched to the equipped state by then. So the UI can show the pet as equipped while the data still has no pet in use.

I will fetch the used pet once into a local and treat null the same as "a different pet is in use", so UsePet still runs. I prefer this to making GetUsedPet return a default pet, because that could change behaviour for other callers I have not checked. A test should buy pet 104, refresh, call EqiupmentPet, and assert that GetUsedPet().id is 104.